Returning goods to a supplier does not yet verify that the unit purchase price is carried through correctly when that price has decimals. The current return test buys at a whole-number price of 2, so a return that drops or rounds the price would still pass. A return should record the unit purchase price on the return detail row. The row's total should be quantity times that price, so 4 at 1.2 gives 4.8, and the returns summary on the form should show 4.8.

The supplier-return test first stocks item 60000001 through insertJinhuo with a price argument of "2". It then returns 4 units to 甲公司 and checks the GHS_D row for M_ID, GoodID, THSL 4 and SumPrice 8.0. It also checks that textBox83, textBox86 and textBox85 on the form read "1", "4" and "8". Because the price is a whole number, the test cannot tell correct decimal handling apart from parsing the price as an integer or rounding it. It also never looks at InPrice, so it cannot catch a return row that has no unit price. I still need to read the return path to see how it gets the purchase price and whether it writes InPrice at all. Probably one of these gaps is real.

I am changing the purchase price in the test to "1.2". The GHS_D check will now also read d1["InPrice"] and expect 1.2 next to THSL 4 and SumPrice 4.8, and the textBox85 check will expect "4.8". I choose 1.2 because 4 × 1.2 gives exactly the same double as the literal 4.8, since multiplying by 4 is exact in binary. That keeps the double equality check stable. I need to confirm the InPrice and SumPrice column types, because a decimal or money column would come back as a boxed decimal and would not equal a double literal. The textbox check also pins the display format: "4.8", not "4.80".

Related tests elsewhere are being tightened in the same spirit. The VIP purchase test now also checks TolCount. The customer-return test checks the daily totals from GetMTJData after a return. Any production fixes those tests need belong with this work as well.